The tests for setting a core string from UTF-8 cover only valid input. Nothing checks what happens when the bytes are not valid UTF-8, such as a Latin-1 é. Such a byte should become the replacement character, matching how Windows converts it, and a test should hold that in place.

The test in CoreMemberTests calls Module1.SetCoreStringFromUtf8 with well-formed UTF-8 and reads the result back, for example "\u00e9t\u00e9". What the conversion does with a byte that cannot start or continue a UTF-8 sequence is not pinned down anywhere. A different platform path or a future refactor could drop the byte, cut the string off at that point, or pass it through as Latin-1, and nothing would fail. I want the Windows behaviour, which substitutes U+FFFD, to be the expected result.

I pick "caf" followed by 0xE9 and a terminating zero. 0xE9 is a three-byte lead byte, so with the terminator right after it the sequence is truncated. That covers the common case of legacy Latin-1 text passed in as UTF-8. The assertion expects "caf\ufffd": the ASCII prefix stays intact, exactly one replacement character appears, and nothing after it leaks into the result. I use a plain byte array inside fixed, the same way the surrounding cases do, and reuse the same str. If the conversion currently disagrees, it will probably need adjusting to match.